The Wargale field checks have two naming problems that make them harder to read. In Run, the flag that tracks whether each verification stage succeeded is called pureOk, but it covers every stage, not only the pure one. The helper that places a titled pane into the grid is also named in lowercase, unlike the other methods around it. Please clean up these names so the checks are clearer and match the project's style. The checks must behave exactly as they do now.

Run sets a boolean from Pure() and then runs FeatureRendering, CompactControls, ResourceLayout and MapHoverLayout in order. It awaits each one only while the flag is still true, and it returns VerificationFailure.At() if anything fails. The flag is named pureOk, so it reads as if only Pure's result were being tracked. That is misleading once the same flag carries the outcome of the async stages. Later, a private static method called pane puts each titled panel into the grid. It takes the column, the row and an optional span that defaults to 1. A lowercase method name reads like a local variable or lambda and goes against the usual C# PascalCase convention.

I'll rename the flag to passed and the helper to AddPane. The verb prefix says the method adds something to the grid, and it fits the naming of the surrounding helpers. I'm keeping the short-circuit chain as it is. I considered folding it into a single && expression, but that would change how the code reads for no real benefit, and this is a naming cleanup only. The five call sites ("Field map", "Local resources", "Nearby storage", "Weather", "Worlds") keep the same arguments, and the map still spans 2.

pane is private, so only the calls in this class need updating. I should still search for any other reference before renaming. Other checks and controls are getting similar readability renames at the same time, so this fits that effort. Behaviour has to stay identical, so no new test is needed. The existing verification run should pass unchanged, which confirms the stage order and the grid layout are untouched.